The loop that plots the PWM points casts each point's X and Y to double before dividing. The other operand is already a double, so these casts do nothing and make the normalisation harder to read. The casts should go, and the plotted values must stay the same.

For each PWM point the loop works out x as pwmPoints[i].X over ledState.Duration and y as pwmPoints[i].Y over 255.0, then adds a PlotPoint. In both divisions the denominator is a double: Duration is cast explicitly, and 255.0 is a double literal. The numerator is promoted to double anyway, so the explicit (double) on X and Y is noise. I am removing only those two numerator casts.

I am keeping the cast on ledState.Duration. Dropping it could turn the division into integer division if X and Duration are both integral types, which I haven't confirmed. Because the numerator is promoted either way, x and y should come out the same, including the 0..1 range the comment describes. A test should plot a few known points, for example X = 50 with Duration 200, and check that the plotted coordinates are unchanged.